The progress web view control can only be driven through its Source and its C# Navigated/Navigating events. A view model cannot bind the page it wants shown, and it cannot learn when a page has finished loading without code-behind event wiring. View models need a bindable way to request a page and a command that runs with the url once each navigation completes.

Right now the control shows whatever Source is set to. When the inner web view navigates, the handler forwards the event to any Navigated subscribers and then hides and disables the activity indicator. Nothing in that path is bindable. An MVVM page has to subscribe to the event in code-behind and push values back into its view model. That is the gap. I will add two bindable properties. The first is WebRequest, of the helper type ProgressWebViewRequest. Its propertyChanged callback copies the request's url into Source, and a null request clears Source through the null-conditional. Headers are not sent, because Source only carries the url, so I will say that in the doc comment rather than imply otherwise. The second is PageLoadedCommand, an ICommand that the navigated handler executes with e.Url, after the Navigated event is raised and before the indicator is hidden. It runs even when nobody subscribes to the event.

I am using a request object rather than binding Source directly. That lets the request type grow later without changing the XAML contract, and it matches how the helper is probably used elsewhere. I am not calling CanExecute, which keeps behaviour simple, but I should check whether callers expect that. Tests should pin three things: setting WebRequest updates Source, setting it to null clears Source, and a completed navigation runs the command once with the navigated url.